The call sites for the shop banner data still use the old request names, TaskGetShopIxtaNixFlashSale and TaskGetShopIxtaNix. The request helpers are being renamed across the project, and these callers need to follow the new names so the project compiles and shop data still loads as before.

This screen checks Flashsale.isON(). If the cached shopIxtaNixFlashSale, or shopIxtaNix when the sale is off, is null, it asks APIRequest to fetch it. On success it calls InitDataBannerFlashSale or InitDataBanner, and the comment says a failed fetch shows the network error popup. The only problem is the method names. The request helpers are being renamed everywhere: banner, theme, weekly class, bundle and update-flow calls all drop the Task prefix or get clearer names. Left alone, these two calls will no longer resolve.

I'll switch them to GetShopIxtaNixFlashSale and GetShopIxtaNix and keep the callback shape and branching as they are. I should confirm that the renamed methods still take a bool callback and still set the same cached fields. Some other renamed methods became static, so I also need to check that these two stay on APIRequest.instance. A test should cover both branches: with an empty cache the fetch runs and the banner initialises, and on failure the popup path is unchanged.